Several map click and mouse-move handlers still set their projected coordinate variables to a literal -9999 before asking the map to convert pixels. Some of these handlers already use the shared no-data value for other variables. Every handler should start from that one shared value, so the sentinel stays consistent and can be changed in a single place.

In the mouse-down handler on m_axmap, projX and projY start at a hard-coded -9999 before PixelToProj fills them. In axMap1_MouseMoveEvent, projX and projY also start at -9999, yet screenPixX and screenPixY on the same line already use _dblNODATA. The same literal appears in matching handlers in other forms: projX/projY in one, dblCursorX/dblCursorY in two places in another. If _dblNODATA ever differs from -9999, any code that compares these values against it will quietly disagree. I will switch every one of these starting values to _dblNODATA. I am not adding a new constant, because the field already exists and is in use.

One edge case: each class that uses _dblNODATA needs the field in scope, and in the other files that still needs a look. In the move handler, projX is set from e.x right away, so nothing changes there at run time. A test should check that the starting values equal _dblNODATA, and that a click outside the map extent leaves them at that value.